The game's animator clips and the events they fire have no test coverage. Nothing checks that an axe attack kills an enemy, bumps the kill counter, plays the pop and drops loot at the enemy's position. Nothing checks that the knocked-out body settles and freezes on the floor, or that the axe alone still destroys an enemy when its scoring script is disabled. Reflected bullets, shooter range, fire gap and facing, and the patrol sprite flipping at each end are also unchecked. I want tests that pin these behaviours down so regressions in clips or events get caught.

Right now the test class records every spawned object in a plain list through Host.spawned, and destroyed object names through Host.destroyed. That is enough to ask what appeared, but not when it appeared. Several of the animator behaviours I want to cover depend on timing. The clearest case is a shooter's fire gap, where the only reliable signal is the frame number of consecutive spawns.

So I'll change the recorder to store each spawned object together with Host.frame at the moment of spawning. I'll keep them as a tuple in one list instead of a second list of timestamps, so an object and its frame can never drift out of step. Every existing use of made in this file that treats its entries as GameObjects still needs a look, because those will have to reach through the tuple. The new tests read names and positions through the made field of each entry.

For the attack path I seed UnityEngine.Random so the drop is deterministic. With seed 14 and the slime placed at 22.5, a jump attack followed by nine frames should destroy PatrolSlime and set Kills to "1". It should play Pop and spawn exactly KnockedOut(Clone) and UpPotion(Clone), both at x 24. After turning around and waiting, the slime's scale is back to 1 and its animator is no longer in Slime_Attack. The body should end up Static at about y 0.25, which means it fell and froze. Reseeding with 11 and killing again at 48.1 should give "2" kills and a HealthPotion drop, so both the counter and the loot table get exercised. A separate case disables AxeSC. The enemy should still be destroyed by the axe, but Kills stays "0", which separates the collision kill from the scoring event.

Bullet reflection goes as follows. I turn the slime, place the Launcher three units behind it, let it come in, then attack. Afterwards its velocity should be exactly (-4, 0) and health untouched at 20, meaning it went back at the same speed without hurting the player.

Shooters are the fiddliest. First, at x 36 nothing should fire after 130 frames, yet Enemy should already face the slime with scale -1, so range limits firing but not facing. Then for Enemy at 40 and Big at 64 I wait 110 frames and compare the first two spawn frames. The wait ends after Update, so a 0.3 s gap shows up as 19 frames and 0.1 s as 7, not 18 and 6. I'll leave a comment saying so, because that off-by-one will otherwise look like a bug. The first bullet's speed should be 8 with negative x, aimed at the aim box to the left. I clear made between shooters so the frame difference only counts the current one.

Last, the patrol sprite. With the slime parked at 12, out of the way, PatrolSprite's x scale should be -1 after 250 frames and 1 after a further 190. That confirms the at-left and at-right clips flip it each way. These frame counts are tied to the current clip lengths and patrol speed, so the tests will also flag any unintended retiming of those clips.